The HAL-specific requests in the configuration tool (CPU info, reading the GPIO PCB and pin state, and setting a GPIO pin) still ask for "no transmit options" when they send. The rest of the communications code now sends its requests with the standard default transmit options. These calls should match, so that they behave like every other request: reply matching, waiting and error reporting should be the same. Without that, the HAL panel drifts from the shared packet layer and may not build cleanly against it. Packet types and payloads must not change.

Every HAL request in this class goes through commonReqPacket.CreateTransmitPacket with enumPacketType.HalSpecific and a byte sub-type from enumHalLpcxxxxPktType. GPIO requests also carry an enumHalLpcxxxxPktType_GPIO selector. Send_SetGPIO_PIN adds port, register, value and mask. The helpers that read PCB and PIN state use the overload that takes an out parameter for commonReqPacket.lastRxPacket and then inspect the reply. All six call sites pass TargetCommunications.enumPacketTransmitOptions.None today.

The shared packet layer is being brought into line around a standard way of sending. The EZLadder request code, GetTargetId and the GetLdInfo family, is moving from enumPacketTransmitOptions.None to enumPacketTransmitOptions.Default. Reply checks elsewhere now compare against GetTargetID and GetTargetName instead of the separate _ACK types. So "Default" is the option set the framework means for ordinary request/reply traffic. Leaving None here would make these HAL requests the odd ones out. They might skip whatever the default covers, or stop compiling if None is retired. I still need to check whether None survives in the enum and what exactly it means now, but the direction is clear either way.

The simplest fix is to pass Default at each call site and leave everything else alone. I considered two other routes: adding a local helper that wraps CreateTransmitPacket with fixed options, or giving the options parameter a default value and dropping the argument. Both would hide the choice at the call site, and the other packet classes spell the option out. Keeping it explicit matches them and keeps a later grep for transmit options honest. The packet type, sub-type bytes and payload arguments stay exactly as they are, so the bytes on the wire for these requests should not change. The only intended difference is how the transmit path treats them.

There are edge cases. Two kinds of call use the options argument. The plain Send_ methods return immediately, and their replies are handled later by Process_GetGPIO_PCB and Process_GetGPIO_PIN. The blocking helpers pass the out lastRxPacket and check for NoError before reading the data. Both kinds must get Default, or the synchronous and asynchronous paths will disagree. Send_SetGPIO_PIN writes to the target, so if Default includes retries, I should think about whether a repeated set is harmless. Writing the same value under the same mask should be idempotent, but I want to confirm that against the firmware. The Process_ methods match on HAL packet types, so the ACK-type change elsewhere probably does not affect them. I will still check that they don't compare against an _ACK value.

Other parts of the project need the same treatment. Any remaining callers that pass enumPacketTransmitOptions.None should move to Default so the whole tool is consistent. Files that used the bare TargetCommunications namespace import are switching to a static import of Telvotec.Communications.TargetCommunications, so I should check that this file still resolves its fully qualified TargetCommunications.enumPacketTransmitOptions and enumPacketError references.

For testing, I want a check that each HAL request goes out with the expected packet type and sub-type bytes and with Default options. That means recording the CreateTransmitPacket arguments through a stub transport, or comparing the framed bytes. I also want a round trip: feed a canned GPIO PIN reply to the blocking getter and confirm it returns NoError and fills the data array. That pins down that the options change does not break reply handling.